The thumbnail strip's page-chosen event is named Gekozen1. The name is unclear and sits right next to the Gekozen selection set, so it is easy to confuse the two. Give the event a descriptive name that says a page was chosen, and keep its behaviour and subscribers working.

Miniaturen raises Gekozen1 in two places. The first is OnMouseDown, after Huidig is set and the control invalidated. The second is the arrow-key handler, after ZetHuidig. The doc comment says right clicks and Ctrl+A do not raise it. The trailing "1" tells a reader nothing, and beside the Gekozen collection it reads like a typo. I am renaming it to PaginaGekozen, which matches the event's doc and the Dutch naming used elsewhere in the class. I am not overloading Gekozen, because that name is already the selection set.

This is a pure rename, so the firing conditions and arguments stay exactly as they are. Every subscriber has to follow. In Hoofdvenster the handler that calls _weergave.NaarPagina moves to the new name. I still need to search the rest of the project for any other subscriber. The compiler catches any I miss, so a build is the real check. A test would only need to confirm that a left click and an arrow key still deliver the page index to the event.